Editing or deleting an entrust-out stock bill in K3 misbehaves. Re-saving a bill leaves its old detail rows in ICStockBillEntry, so old and new lines end up mixed or clash. Deleting a bill removes only the header and orphans the detail rows. Writing the detail rows also seems to fail, because the value list for the entry insert looks malformed. The WMS row-insert and status-update procedures are called with the entry ID where the source bill's inter ID belongs, so they act on the wrong source. Saving, re-saving and deleting should leave ICStockBillEntry matching the header, and WMS write-back should target the correct source bill and line.

In the save path, once the transaction opens, the code sets omodel.HInterID to lngBillKey, deletes from ICStockBill for that FInterID, and then inserts one ICStockBillEntry row per item in DetailColl. Nothing clears the existing entry rows first. On a first save there are none, so nothing goes wrong. On a re-save of an existing bill, though, the old lines are still there when the new ones go in. That means duplicates, or probably key conflicts on FInterID and FEntryID. The delete routine has the same gap: it removes the icstockbill row and reports "删除单据成功！", but it leaves the entries behind.

To fix both, I will delete from ICStockBillEntry by FInterID right after the header delete, inside the same BeginTran and Commit pair, so a failure rolls back both tables together. I could have used a cascade or a trigger on the K3 side, but K3 is a third-party schema that I would rather not modify. The sibling DAL classes for material-out, stock moves, product-in, sell-out and PO stock-in also have this gap and need the same treatment, so I'll keep the statement in the same plain form they use. Deleting zero rows is harmless, so the new-bill case needs no special handling.

The entry insert has its own bug. After HUnitID, HQtyMust and HQty, the string concatenates ",'0,0',", which is a single quoted string literal. It probably belongs to two separate numeric columns. If so, the statement supplies one value too few for its column list and fails, or it shifts every later value (plan price, amounts, and so on) into the wrong column. The intent is clearly two zeros, so I will write ",0,0,". This string is built in two places in this file, at the save path and again further down, and both need the same fix. I still need to compare the column list against the value list, to be sure the counts match after the fix.

The method that writes back to WMS, through h_p_Kf_ICStockBillSub_WMS_RowInsert and h_p_K3_EntrustOut_Status_UPDate, passes sHSourceEntryID as both arguments. Both procedures take the source inter ID and then the entry ID, and the method already has sHSourceInterID in scope, so the first argument should be sHSourceInterID. As it stands, the procedures probably look up a bill whose inter ID is really a line number, and they either do nothing or update the wrong bill. The sibling classes share this mistake, so I'll fix them alongside.

A few other places need a look too. I should check that the other K3 bill DALs, including any I haven't opened yet, also clear ICStockBillEntry on save and delete. In the other classes, the duplicate-bill-number check filters FTranType by MvarItemKey rather than BillType, so it is probably checking the wrong transaction type and should be corrected there as well. In material-out, HWHID is read from FDCStockID, while the related field HSCWHID reads FSCStockID, and that mapping also needs a look.

For tests, I want a bill saved with N lines and then re-saved with M lines to end up with exactly M ICStockBillEntry rows for its FInterID, carrying the new values. Deleting a bill should leave no ICStockBill or ICStockBillEntry rows for that FInterID. A single save should actually insert the entries, and the price and amount columns should land where they belong. Calling the WMS write-back should pass the source inter ID first and the entry ID second. A failure partway through a save should leave both tables as they were before.